The Windows credential prompt import uses ANSI string marshaling, while the neighbouring credential imports and the CREDUI_INFO struct use Unicode. As a result, target names, user names or passwords containing non-ANSI characters can come back garbled. The prompt should handle full Unicode text consistently with the other credential calls.

Right now CredUIPromptForCredentials is declared with a bare DllImport on credui.dll and no CharSet. That means the string targetName and the userName and password StringBuilders are marshaled with the default ANSI setting, and the runtime probably resolves the call to the A variant. CredEnumerateW and the other imports around it are Unicode, as the doc comment says. So this one call mixes encodings. Any character outside the current code page is lost on the way in, and on the way back from the prompt.

I'll point the import explicitly at CredUIPromptForCredentialsW with CharSet.Unicode and keep the managed name so callers don't change. I could rely on CharSet alone and let the runtime probe for the W suffix, but an explicit EntryPoint is clearer. The maxUserName and maxPassword values are character counts for the W API. Callers likely size the StringBuilders to match, which is worth a quick check. A test should prompt, or round-trip through a stored credential, with a non-ASCII user name and target and confirm they come back intact.